Print source responses such as CargoListResponse have to carry a DataSet across the wire to the printing side. Today there is no dependable way to set a print source on a response and get the same DataSet back after DataContractSerializer round-trips it. Large DataSets should also travel compressed. What is needed is to set a print source, serialize and deserialize the response, and read back the same tables, column types and rows. A response with no print source set should read back as null.

The print source responses live in the PrintSource namespace of the shared objects, and CargoListResponse is one of them. They travel through WCF, so DataContractSerializer decides what reaches the other side. A raw DataSet member is probably heavy on the wire, and its column types do not always survive. I want the DataSet held compressed and exposed only through SetPrintSource and GetPrintSource. The caller then never sees the compressed form and cannot get it wrong.

The thing that can break is type fidelity. If the compressed form loses the schema, a decimal column comes back as string, or the rows come back as text. So the round trip must keep the schema along with the data. The unset case also has to work: a new response with no print source set must return null from GetPrintSource rather than throw while trying to decompress nothing.

The existing tests in this class already round-trip shared objects through DataContractSerializer over a MemoryStream, so I add one in the same style. It builds a table named "positionen" with a string column "artikelnummer", a decimal column "menge", and rows ("A-1", 2.5m) and ("B-2", 7m). It first asserts that GetPrintSource returns null before anything is set. It then sets the DataSet, serializes and deserializes the response, and checks three things: the table can be found by name, the "menge" column is still decimal, and both ItemArrays match exactly. The test file needs System.Data and the PrintSource namespace added to its usings.